The signal-type enumeration has several spellings of the same four types: the cline kernel sets `signal`, the scope lists `Signal`, the channels file it under `Scope`, and there are more. Today every spelling is a separate value, so a signal that one part tags one way fails checks made another way. Each spelling should be equal to its real type, so the scope recognises the signals the kernels hand it.

The enum gives explicit values only to ScopeSignal = 1, Parameter = 2 and IEC61131Variable = 3, and there is also a `None`. Every other name the callers use sits after IEC61131Variable without a value, so each gets its own number counting up from 4. Code that sets `signal` or `NativeSignal` and code that tests for ScopeSignal therefore never agree. I considered mapping the names at each call site, but I would have to find every comparison, and new callers would repeat the mistake. Making the names aliases in the enum fixes this in one place: `none` becomes None; the scope-signal spellings (Scope, Signal, signal, native, NativeSignal, NativeDigitalScopeSignal, DsScopeSignals) become ScopeSignal; PARAMETER, parameter, Para, ParaSignal and DsParameterSignals become Parameter; IEC61131, IEC_KB, Application and DsIec61131Signals become IEC61131Variable. The names that are really their own kinds start again at ARRAY = 4.

This changes the numbers of the remaining names, for example Bit, so anything that stores these values as integers still needs a look. ToString of an aliased value may return any of its names, so code that compares names as text needs checking. A switch that has case labels for both a spelling and its target will no longer compile. A test should pin down that `signal`, `Scope` and `NativeSignal` equal ScopeSignal, that `Para` equals Parameter and `IEC_KB` equals IEC61131Variable, and that ARRAY is still distinct.